A gravity body resting still on the floor does not report itself grounded: the below flag drops once its vertical speed is zero. A bouncy body landing on the floor rebounds weakly instead of at its impact speed times bounce. Resting bodies should stay grounded every step, and bounces should match the configured factor.

In VerticalCollisions, _dirY comes from Mathf.Sign(velocity.y). Sign(0) is 1, so a body sitting at rest casts upward and never finds the floor, and FrameCollisions.below goes false. For a gravity body at exactly zero speed I'll cast down instead. Non-gravity bodies keep the old sign. On a floor hit, _velocity.y is overwritten with the trimmed move divided by fixedDeltaTime. That is only the distance left to the floor, so the bounce flip later scales a small number. I'll skip that overwrite when bounce is above 0, so the stored impact speed reaches the flip. Its comment needs rewording to match. I also need a look at ray placement when a ray count is 1. The offset is spacing times i, which is always 0 there, so I'll use a fixed multiplier of 1 in the vertical, horizontal and platform loops.

The test should pin down two things. The resting _body must report below on every one of several steps. A ball dropped 3 units with bounce 0.5 must hit at more than 15 units per second downward. It must then leave with exactly half that speed upward.